When the spooled payload file of a queued inbox item disappears, no retry can ever upload it, but nothing tells it apart from an outage, so it is not moved to failed/. An inbox refusal should also produce a readable error that shows the HTTP status and the response body.

Today InboxRejectedException exposes StatusCode and ResponseBody as get-only properties, but the lines here give it no constructor that fills them in from a status code and a body. I want one that takes the HttpStatusCode and the raw body and builds the message "The inbox refused the request: HTTP <code> <body>". It should store the same Truncate(body) in ResponseBody, so the message and the property agree and a large error page cannot bloat logs. Truncate is probably an existing helper on the class, and its limit still needs a look.

A missing payload needs its own exception type. InboxUnavailableException stands for transient trouble, and a missing file is neither a remote refusal nor transient. So I add InboxPayloadMissingException, which carries the item's relative path, the payload path and the underlying I/O exception. The spool processing still has to catch it and move the item to failed/ rather than leaving it for another attempt. Tests should check that deleting a payload sends its item to failed/ without a retry, and that a rejection message contains the numeric status and the truncated body.